Several view models, including the service status one, put the Fody [Reactive] attribute on properties that already raise change notifications by hand through RaiseAndSetIfChanged with backing fields. The weaver is meant only for auto-properties, so these properties should notify through one mechanism only, and the project should build cleanly.

In the service status view model, TitleText, StartDescription, EndDescription, ActionText and Outage each have a backing field and a setter that calls this.RaiseAndSetIfChanged. Each also carries [Reactive]. ReactiveUI.Fody rewrites auto-properties into that same pattern. On a property that already has a body, the weaver probably either rejects it at build time or adds a second notification path. Either way the attribute adds nothing here. The same mix appears in the shared meter-reading view model (IsDualFuel, RateTheAppViewModel) and in the usage view model (CacheKey, ReadingDate, Consumption, Usage).

I am keeping the hand-written properties and dropping the attribute. The other route would be to turn them into auto-properties. That would change the field names, and the private setters on StartDescription and EndDescription would need checking. I will leave it. [Reactive] on a genuine auto-property, as on CurrentPageViewModel, stays the intended use. The Fody using directives may become unused in some files, but that needs a look. A test should check that setting each property raises PropertyChanged exactly once, and does not raise it when the value is unchanged.